A private field in this protected-asset reference class is called meIsLoadingAsync, while its neighbours (assetPath, asset, action) use plain camelCase. The odd "me" prefix makes the class harder to read and invites the same style to spread. I want the in-progress async-load flag to follow the same naming as the surrounding fields. Nothing about loading behaviour or the public surface should change.

Right now meIsLoadingAsync guards both LoadAsync overloads. If it is set, each returns early: the callback version returns nothing, and the parameterless version returns false. Otherwise the flag is set just before ProtectedResources.LoadAssetFromGuidAsync is called. OnLoadedAsync clears it before storing the asset and calling action, so a callback can start another load. A public read-only property also exposes the flag. Only the name is wrong. The "me" prefix appears on no other field here, and its meaning is unclear, so I am renaming the field to isLoadingAsync and updating every read and write of it.

Renaming is safer than adding a wrapper or a second field, because the field is private and all its uses are in this class. The property's public name stays the same, so callers elsewhere are not affected. One thing to check is serialization. assetPath is marked [SerializeField], but this bool is not, and Unity should not persist it. That means renaming it should not orphan any saved data, though it is worth confirming that no custom serializer or reflection code looks the field up by name. No other file should need changes. A test only has to confirm behaviour is unchanged. The flag should be true while a load is pending, a second LoadAsync during that time should do nothing, and the flag should already be false when the callback runs.